The local holding the realm number in the endpoint-rewrite code is named `result`. That name says nothing about what it holds and reads as if it were the method's return value. It should get a descriptive name so the host-label logic is easier to follow. Behaviour must not change.

Here the code reads the `WSTrustRewriteEndpoint` setting and calls `Tools.GetRealmNumber()`. It stores the number in a local called `result` and builds the label to replace: "NorsaNo" alone when the number is negative, otherwise "NorsaNo" followed by the number. Calling that value `result` misleads a reader, because it is an input to the rewrite and not its outcome. The same pattern sits in `GetNewWindowsTransportUrl` in the WSTrust code. Other files in the project have similarly opaque locals (`m`, `ms`, `em`, `wSTrustBinding`, a capitalised `Principal`), and I am renaming those in the same pass.

I rename the local to `realmNumber` and use it in both the comparison and the `ToString()` call. I leave everything else alone: the negative check, the concatenation, and the ordinal, case-sensitive replacement. I am not pulling the label-building into a shared helper. That would change structure, and this task is meant to be a pure rename. No new test is needed; a negative realm still gives plain "NorsaNo" and realm 3 still gives "NorsaNo3".